The comments in the item manager script still carry tutorial-style labels. There is a course code "CG33" in the class summary, and the inline comments are numbered 1 through 6. These read like lesson notes rather than documentation. Please strip those prefixes so the comments describe the code plainly and match the rest of the project.

ItemManager's comments are prefixed with step markers. The class summary begins with "CG33", and each Chinese comment after it starts with a number: 1 for the static Instance, 2 for the items array, 3 for Awake, 4 for the T-key check in Update, 5 for SpawnRandomItem and 6 for SpwanItem. The numbers follow a lesson sequence and tell a reader nothing about the code. They also go stale as soon as anything is inserted or reordered. I'll remove only the prefixes and keep the Chinese descriptions word for word, so the meaning and the XML doc summaries stay intact.

I'm leaving everything else alone, including the misspelled SpwanItem. Renaming a public method could break callers elsewhere, and this is purely a comment cleanup. Behaviour is unchanged: Awake still assigns Instance, T still spawns a random item at the hero's position, and the spawn methods still instantiate from items. No test is needed beyond confirming that the project still compiles. Other scripts probably carry the same numbering, so I'll check them in the same pass.